The merge code in the Cell class is harder to read than it needs to be. The list of neighbouring cells is declared with a fully qualified, global-prefixed generic type name. The merge-effect placement reads the transform through an explicit base access. The file also imports a namespace that probably goes unused. I want the file tidied to ordinary C# and Unity style so it is easier to maintain. Gameplay, merge animations and effect placement must behave exactly as they do now.

Today the method that checks neighbours for a merge builds its candidate list as a global::System.Collections.Generic.List<Cell>. There are three spots where a pooled merge effect is fetched, given the cell's sprite, and placed at the cell. Each of them sets mergeEffect.position from base.transform.position. The file imports System at the top but does not import System.Collections.Generic, which is probably why the list type is spelled out in full.

The cleanest fix is to import System.Collections.Generic and shorten the list declaration to List<Cell>. I also want to drop the System import rather than keep both. Before removing it, I still need to check the rest of the file for anything that depends on it, such as Action, Func, Math, Exception or a Serializable attribute. The anonymous delegates passed to OnComplete should be fine either way, because they convert to DOTween's own callback type. I also need to check the GameController and EffectPool usages this way.

Swapping base.transform for transform only keeps the same behaviour if Cell does not declare its own transform member that hides the inherited one. If it does, the plain name would resolve to that member instead, so I need to confirm it. The ordering notes matter too: the sprite is copied before SetEmpty clears it, and that order must stay as it is.

Nothing here is meant to change behaviour, so there is no new logic to test. A compile check is the first gate. A play-through should then show that merges still find the same neighbours, and that each merge effect still spawns at the cell's world position with the right sprite before moving toward its target.